On the desktop shell, a registered user has no way to sign out from Settings and go back to setup. Sign-out should follow a confirmation step, clear the saved configuration, disconnect the session, and return to the system URL page, so a different account can be provisioned.

The start test currently ends once the app reaches DesktopShell with a registered session and the stored config shows extension 201. Nothing exercises leaving that state. I want Settings to expose a "Sign out" button. Because signing out wipes stored credentials, it should ask for confirmation, and that confirmation shows a second button also labelled "Sign out", which is why the test taps it twice. After confirming, the app should navigate to SystemUrlPage, ConfigStore.HasConfig should be false, and the session should be disconnected. A confirm dialog is better than an immediate sign-out because a mistaken tap would otherwise force full re-provisioning.

Beyond the test, I need to check the Settings page the desktop shell shows, the ConfigStore clear path, and the session teardown. The key edge case is ordering: the session has to disconnect before or alongside clearing config, and the window page has to be swapped back to the setup flow rather than a page pushed onto the shell. The test should pin down the final page, the empty config, and the disconnected session.